When a sword is heated in the forge room, the element relic chosen in the loadout has no visible effect. The heat glow and the strike effects look the same as plain iron. The selected element should tint the heated sword's glow and fire its own relic burst on every strike, so buying an element relic gives visible feedback at the anvil.

Today the heating coroutine moves the sword into the furnace mouth, plays the heat sound, calls SetGlow(.55f), waits, then marks it heated. It never reads Campaign.selectedElement, so the sword's element probably stays at its default, which is Iron. On a strike, impact.RelicBurst fires only for procs that carry an item id, and an element is not a proc. I'll assign s.element from Campaign.selectedElement at heating time, before SetGlow. Setting it there rather than in the strike path means the glow already carries the tint. I'm assuming SetGlow or the heat-colour code reads element through ForgeReworkRules.Tint, and I still need to check that. At the strike I'll add one RelicBurst keyed by ForgeReworkRules.ElementId(s.element).

The edge case is having no element relic. Iron must give no burst, so ElementId for Iron probably has to map to something RelicBurst ignores. The shop test pins this down in two checks. Before any purchase, a strike leaves the "Relic elemental burst" particle count at 0. After buying "growth", a heated sword has element Growth, its emission is Tint(Growth) * ForgeHeat * 1.3, and a strike emits 20 particles.